The Clearance property keeps returning the previously fetched clearance object after ClearanceID is changed to a different value, so callers see stale data that no longer matches the ID. Changing ClearanceID should make the next read of Clearance reflect the new ID.

Right now the Clearance getter, when ClearanceID is not int.MinValue, builds an ObjectKey for the ID, fetches the object through ClientServerConnection.Instance.FindObject and stores it in _clearance. The comment there even admits the cached object is reused when ClearanceID changes afterwards, unless the Clearance setter replaces it. The ClearanceID setter only writes this["ClearanceID"] and leaves _clearance alone, which is the cause of the stale reads.

I could drop caching entirely or remember which ID the cache came from, but the simplest fix that keeps the existing caching is to clear _clearance in the ClearanceID setter whenever the new value differs from the current ClearanceID. Assigning the same value leaves the cache intact, so a clearance placed through the setter survives a redundant ID assignment. The comment needs rewording to match. A test should set ClearanceID, read Clearance, change the ID, and check the next read fetches the object for the new key, and also that reassigning the same ID keeps the cached instance.